When the host builds the sign-in page of the personal window, nothing about it reaches the log. The host output shows nothing of what the page displays: the award description title and text, the number of days signed, and each day's award count with its marks for already signed and stamped today. A test or someone driving the host from typed lines cannot check what sign-in did. The wanted outcome is that the sign-in page prints these things whenever they change, as the other pages already do for their labels.

The builder for ScenePersonalWndSignIn sets up the root, the hidden item detail and the hidden description, then returns. Other pages end with a LogLabels call so CHostLabelLog prints their changing labels, but this page never registers any. Its award description title and text are plain labels, so I can pass wnd.m_AwardDescTitle and wnd.m_AwardDescription to LogLabels like the rest.

The day counter and the per-day state are not labels, so CHostLabelLog cannot cover them. The counter is two sprites in m_uiSignInDay, where index 1 is the tens digit and index 0 the ones. Each uiSignInItem has a count label and two GameObjects, m_uiComplete for a signed day and m_uiSeal for the stamp it gets when signed today. I will add a small MonoBehaviour, CHostSignInLog, on the root. Each Update it builds one line: the day number from the two sprite names, then for every uiSignInItem under the root its count and "signed" or "stamped" when those objects are active. It logs "screen: " plus the line only when the line differs from the last one printed. Tests already match on "screen: " lines, so this fits them. I use GetComponentsInChildren, which skips inactive objects by default. That is probably fine, because hidden days are not on screen anyway.

I should also update the file header to name CHostSignInLog. A test should sign in and wait for a "screen: sign-in day" line, then check that the current day shows "stamped" and earlier days show "signed". It should also check that an unchanged page logs nothing new.